The binding constructors for the decode configuration classes, including PostalJapan, take an IPropertyGetter but call that parameter "editor". The name is misleading in IntelliSense, in generated docs, and for anyone passing named arguments. The parameter should be called "getter" so that it matches its type and the Java PropertyGetter it wraps, and it should read the same across every symbology class.

The PostalJapan constructor takes a global::Com.Velrara.Device.Configuration.IPropertyGetter named editor and passes it straight into __args[0] as a JValue. If Handle is already nonzero, because the object is being activated from Java, the constructor returns without using the argument. Otherwise it either goes through the subclass path or uses the cached id_ctor_Lcom_velrara_device_configuration_PropertyGetter_. Nothing in it edits anything, so the name probably just carried over from an editor-style binding. I'm renaming it to getter in the signature and at its single use. I'm not touching the Register signature, the metadata XPath, or the constructor logic, since none of them depend on the C# parameter name.

The same rename has to happen in the sibling classes: Discrete25, Digimarc, Ean13, DisplayNotification, PostalKix, QRCode, Msi, Interleaved25 and the others, so the API stays uniform. Because the name is part of the public surface, any caller using editor: as a named argument will fail to compile afterwards. A Metadata.xml parameter-name rule would probably need a look as well, so that regeneration doesn't bring editor back. A simple reflection test can check that each of these constructors' single parameter is named getter.